The struct body node in the code model is read-only: its member declarations can't be replaced. Its brace tokens also can't be restored to fresh defaults when the node is built programmatically. Other nodes are getting the same treatment, so trees can be edited and regenerated consistently.

Today the struct body exposes the declarations collection only through a getter that casts the backing `declarations` field to `ICodeModelNodes<IStructMemberDeclaration>`. The left and right brace tokens come only from parsing. So a tool that builds or edits a struct body can't swap in a new member list. There is also no override to give the node its `{` and `}` tokens when it is created fresh. Sibling nodes such as accessors, interfaces and constructor initializers are being given setters and a `ResetState` override in the same style, so this node should match.

I'll add a setter that routes through `SetNodes`, presumably so ownership and parent links stay consistent, rather than assigning the field directly. I'll also override `ResetState` to assign new `TypedToken`s of `LeftBrace` and `RightBrace` through `SetToken`. A test should set declarations and check that the getter returns them. It should also check that after a reset, the braces have the right token types and still show up in `VisitChildNodes`.